The campaign example and its test skip the draft and section-assignment screens. They call the draft manager's hire and purchase methods directly and build the day's flights by hand, so the screens a player actually uses are never run. What the example prints about the draft and the day's squadron may not match what a player would see. The example should press the offer icons in the draft window and close it to reach the section assignment screen. It should then place the hired pilots in sections and confirm, and report the offers left, the resulting flights, and the campaign menu's text.

Right now `BuildDraftWindow` wires the draft window's offer containers and close button. Its `_sectionAssignment` is only a bare `CampaignSectionAssignment` component. It has no pilot, flight or section prefabs, no containers, no names and no menu to refresh, so closing the window could not lead anywhere useful. `Compose` works around this. It walks `SquadronFlights`, `SectionsPerFlight` and `PilotsPerSection` from the campaign definition, makes flights named "A Flight" and so on, and passes them to `SetDailyComposition`. The day scenario and the test call `TryHirePilotToken` and `TryPurchaseAircraftToken` directly. The offer icons' buttons and the section screen's drop zones and confirm button are never exercised.

The fix is to build the section assignment screen properly and drive both screens through their controls. The screen needs several parts. The pilot prefab carries a `DraggableUIElement` with Name, Aircraft, Rank and State texts and a button. The flight prefab has a name and a Sections child. The section prefab has a name, a frame and a `UIDroppableZone` with `Capacity` 2. The screen also needs a pilots drop zone, a flights container, a close button, and the flight names "A", "B" and section names "Red", "Yellow", "Blue", "Green". Its confirm probably refreshes the campaign menu. So I give it a `CampaignMenuManager` with the texts and buttons its state update touches, the scenario alert, and a `CampaignScrambleSquadrons`. I don't open the menu itself, because that would start its clock and briefings. I keep fixing up the harness rather than wrapping the old direct calls in nicer names. The whole point is that the screens' own logic decides who is hired, what replaces a bought offer, and how sections get their leaders.

In the scenario, I snapshot the first four offers of each list first. Then a helper presses the buttons of the first four icons in a named container and steps the engine. Because a press may not succeed, I filter the snapshots down to what the squadron actually holds. For pilots that is `GetPilotsAsList`, and for aircraft `GetAircraftsAsList`. I don't assume all presses worked. A second helper closes the draft window, steps, and reads the icons from `_pilotsContainer` and the zones under `_flightsContainer`. It attaches each pilot's icon, in order, to the first zone that can still receive an element, then presses the section screen's close button. It returns `DailySchedule.SquadronFlights`. With capacity 2, four pilots fill two sections, and each section's first pilot should lead it.

There are some edge cases. The zone search relies on `GetComponentsInChildren` returning zones in flight-then-section order, which I expect from the prefab hierarchy. Every hired pilot must already have an icon in the pilots zone, or `First` throws; that seems reasonable as a loud failure. Flight IDs now come from the screen's names rather than "A Flight", so anything that matched on the old IDs needs a look. `Compose` goes away and its callers move to the new helper.

For output, I print the offers left in each container by their Name texts. I print each flight with its leader looked up among the hired pilots and its sections with their pilots. I also print the campaign menu's visible, non-empty texts so the confirm's refresh shows up.

The test should pin down that pressing four of each offer yields 16 pilots and 4 aircraft, and that every snapshotted pilot is in the squadron. Both offer lists should still hold 8 after replacement. The first flight should be led by the first hired pilot, and its second section by the third. The scramble then proceeds from the first section's pilots as before.